The main game script carries redundant code that makes it harder to read. It concatenates empty strings onto values that are already strings, calls `.transform` on something that is already a Transform, and, in `OnTriggerEnter`, looks up a Collider on a Collider on every trigger event. It also keeps an explicit cast in the `screenMul` calculation that may or may not be needed. Please remove this noise without changing any visible behaviour. The scorecard, the game-over screens, the trigger handling and the screen scaling must all work exactly as they do today.

Several spots in `mainScript` do work that contributes nothing. The scorecard loop assigns `""+eachShotScoreString[scorecardCurrentPlayer][i]`, but it already guards that the entry is not `""`, and the entry is itself a string. The game-over code writes `playerNames[passNPlayWinner]+""` and `playerNames[0] + ""` into Text components, and those are strings too. Appending an empty string returns the same content, so these concatenations are noise.

In the reset code, `innerMeshTransform.transform.localEulerAngles` goes through `.transform` on a field whose name suggests it already holds a Transform, and the surrounding calls such as `cameraObjTransform.SetPositionZ` follow that naming pattern. If that is so, `.transform` on a Transform just returns itself. I should confirm the field's declared type before relying on this, though.

`OnTriggerEnter` receives a `Collider` and then calls `collision.GetComponent<Collider>().name` twice, once for "endTrigger" and once for "gutterballTrigger". On a GameObject with a single collider this probably returns the same component. Even so, it costs a component lookup each time and reads as if the parameter were something else. Reading `collision.name` directly gives the GameObject's name, which is what the comparisons want. One edge case still needs a look: if any trigger object carries more than one collider, `GetComponent<Collider>()` could return a different component than the one that fired. The name is the GameObject's either way, so the comparison result does not change.

The `screenMul` line is the one that needs care. The comment says it converts pixels to the 320 px reference width and should be 2 at 640 px. The `(float)` cast is only redundant if `screenWidth` or `screenRefWidth` is already declared as a float. If both are ints, removing the cast turns this into integer division. That would still give 2 at 640 but would truncate any width that is not an exact multiple of the reference. So before removing the cast I need to check both declarations. If they are ints, the cast has to stay, or one of the operands has to become a float. I will not drop it blindly.

I am deliberately not restructuring anything else here. The `""+runningTotalScoreArray[...]` conversions stay, because those turn numbers into strings and do real work. The game-over branching, the `ballReachedEnd` guard and the `enteredGutterballTrigger` flag keep their current logic. The comment above the gutter check says the flag is cleared only when a throw starts, and that stays true. Nothing outside this file needs to change.

A check should confirm that nothing visible shifts. The scorecard should show the same shot strings, with empty entries left blank. The pass-and-play and vs-CPU game-over panels should show the same player names and "CPU" for a CPU win. Rolling into the gutter should still show `ballGutterShadowObj`, and reaching the end trigger should still open the scorecard exactly once. For scaling, `screenMul` should be 2 at 640 px wide, and a width that is not a multiple of 320 should still give a fractional multiplier rather than a truncated one.